The live lobby's test coverage stops at entry and refusal. Nothing checks that a game master can create a live room for a dance group. Nothing checks that the lobby's hot ranking and audition-score ranking screens ask the server for data and show what comes back. These flows build network requests from UI input and turn server replies into ordered lists, so a regression could go unnoticed. We want tests that walk through creating a dance-group live room and opening both ranking windows. They should confirm the exact requests sent and the lists displayed.

The leisure test class already drives the live lobby through ClickWorld("OnLivingRoomClick", UIFlag.UI_LiveLobby). It has a test for low-level rejection and server refusal. It does not yet cover the lobby's main features: room creation and the two ranking lists. I want two new facts placed before the existing refusal test, and both should leave the player back in the world with OnClickBack and BackToWorld.

For room creation, I fake a successful GameMsg_S2C_EnterLiveLobbyRes. Its first value is true, followed by a name, "Moon Live", and then empty or zero fields. Given that reply, the lobby should show m_BtnCreateRoom, which is the game-master path. I assert that it is active and then send OnClickCreate. After a couple of frames the create panel should list its mode items. Their Mode values, in order, should be Personal, DanceGroup, Other. Pinning that order matters because I then select modes[1], which only means DanceGroup if the order holds. I reach into mCreateUI/mPersonlInput, an odd field name that I copy exactly, and fill slots 0 and 2 with "21" and "22". Leaving slots 1 and 3 empty is deliberate. The request should then carry 21, 0, 22, 0 as four uints after the mode byte, which shows that blank inputs are sent as zero and not skipped. Last, OnConfirmClick should close the create panel.

For the rankings, OnClickShowHot should send GameMsg_C2S_GetLiveRoomHotList with HotType.AllServer as its first byte. My reading of the reply layout is three ushorts followed by records of id, name, ushort rank and uint value. I send the records out of order: Ann with rank 2, then Bob with rank 1. The UI_LiveRoomDancerHot window should list Bob before Ann, so the test checks that the client sorts by rank instead of showing arrival order. The audition-score window gets a single record for Ann with a score of 990 and a trailing byte. I only assert that m_LabelAuditionScore reads "990" and that exactly one item exists. I don't inspect the audition request's payload because the flow under test is request-then-display. Both windows close through OnClickCloseBtn before leaving the lobby.

The main risk is test pollution. The create test turns on game-master UI state through the enter reply, and a leftover create panel or ranking window could leak into later facts. Confirming that the panel hides, and closing each window explicitly, keeps things contained. Capturing nFrom = Count before each action means WaitRequest only matches requests sent afterwards.

In the group-and-couples tests, the dance-group creation test now also checks that the server receives "Comets" once the group card is granted through reply 1291. It uses LeisureTests.PutItem for that, so PutItem has to be reachable from there. That test restores the empty item state in a finally block. These live-lobby tests don't alter inventory, so they need no cleanup of that kind.

What the tests should pin down: the mode order, the mode byte and four-uint layout of the create request with zeros for blanks, the hot-list scope byte, rank ordering in the hot window, and the score label text.